On the Auslagerung order screen (frmAusAuftrag), scanning an order label does nothing, so the worker has to type the order into the field by hand. Scans should reach this screen while it is open, and stop reaching it once it closes, so that later screens do not pick them up.

The form's load already sets up the power manager and clears txtAuf, but it never connects to the shared reader, myScanner. The ScannerData routine in the form therefore never runs. clsBCReader raises ScanData for each label and, as long as blnLesen is set, re-arms itself after each read until StopRead is called. Because myScanner is one instance shared across screens, I attach with AddHandler rather than WithEvents, then call StartRead in the load. In Ende I call StopRead and RemoveHandler next to the power manager cleanup. If I left the handler attached, a closed form would still be held and would still get scans.

ReadNotify stops re-arming when StopRead clears blnLesen from inside a handler, so stopping is safe at any point. Whether ScannerData has to marshal onto the UI thread still needs a look. A test built on Bildschirmtest should check two things. First, a scanned line reaches the open screen. Second, after the screen closes, a further scan no longer triggers this form's handler.